The power meter enums have more than one name for the same value. SensorType has DirectPower alongside HiAccuracySensor and Inline alongside InLineSensor, and ZeroStateEnum has NeverZeroed alongside Off. The terminator unit is also spelled several ways (DBM, dBm, Watt, dB, WithoutUnits). Readers cannot tell which name is meant, and a value's string form is ambiguous when it has two names. I want one name per value across the power meter view, presenter, helpers and SCPI code, with no change in behaviour: the same default unit, sensor type and zero state as today.

The factory here builds the HiAccuracyPM PowerMeterView. It sets Unit to TerminatorType.DBM on both the view and its in-line sensor setup, sets CurrentSensorType to SensorType.DirectPower, and sets ZeroState to ZeroStateEnum.NeverZeroed. After the registry lookup it sets the sensor type to DirectPower when info.HasValue and to Inline otherwise. DirectPower equals HiAccuracySensor, Inline equals InLineSensor, and NeverZeroed equals Off, so these names are pure aliases. Aliased enum members make ToString and any name-based serialization unpredictable, and they let call sites drift apart: the SCPI scale handlers compare against Inline rather than InLineSensor.

I am removing the aliases from the enum declarations rather than marking them obsolete. Otherwise they would keep being used, and because every alias shares its underlying value, deleting them is safe as long as every reference moves to the canonical name. This file therefore uses HiAccuracySensor, InLineSensor and Off. For the unit, the rest of the codebase is settling on AbsolutePower, Watts, Power and Unitless for the dBm, watt, dB and unitless terminators. I am switching both DBM uses here to AbsolutePower so the default display stays in absolute power (dBm). The integer values are unchanged, so nothing persisted by number should be affected. Anything that stores or parses these enums by name still needs a look.

The same rename has to reach several places: the standard PowerMeter view factory, the view copy method that forces HiAccuracySensor, the SCPI scale handlers that check for an in-line sensor, the helper's string/float conversion dictionaries, and the presenter's unit comparisons and switch. A missed reference fails to compile, which helps. A test should pin down the factory defaults: Unit is AbsolutePower, ZeroState is Off, and CurrentSensorType is HiAccuracySensor when registry info is present and InLineSensor when it is absent.